The car-number search on this form splices the typed text straight into the SQL filter, relying on doubled single quotes. Quotes and other characters in the input should not alter the query. The text should be matched purely as a value, consistently with the other list forms.

Today btnQuery_Click builds "CarNo like '%…%'" by concatenating txtCarNo.Text after Replace("'", "''"). BindList then hands that string to bll_CarAccount.GetList. This makes the input part of the statement text, and it depends on quote doubling being applied correctly at every call site. The same pattern appears across the other list and query forms, so I want to fix them the same way. The plan is to keep the where string with a ? placeholder and pass the value separately. BindList gains a params OleDbParameter[] argument and forwards it to GetList. Because it is params, existing calls that pass only a where string probably still compile unchanged. Whether the BLL/DAL GetList overload actually accepts parameters and attaches them to the command still needs a look.

OleDb binds ? positionally and ignores the name, so "@CarNo" is only a label. The % wildcards now go into the parameter value rather than the SQL text. A test should confirm two things. A car number containing an apostrophe finds its matching rows. An empty box still lists every record, because the pattern collapses to "%%".